The call-forwarding settings page builds the "unreachable" numbers for SIM 1 and SIM 2 through needless temporaries and `string.Format("{0}", ...)` calls. The page should set the text directly, with the displayed result unchanged. Simpler code makes the page easier to read and maintain.

Right now, for each of CFUnreachableNumber1 and CFUnreachableNumber2, the page prepends the U+200E left-to-right mark to the number. It then passes that string through `string.Format("{0}", ...)` into a local (UImySIM1 or UImySIM2) and assigns the local to CFUNnum1.Text or CFUNnum2.Text. A format string of just "{0}" returns its argument unchanged, so the Format call and the locals add nothing. I plan to assign the concatenation straight to each TextBox's Text. The same kind of cleanup is going into the other pages and the view model, so this page should match them.

The output must stay the same. Concatenating a string with a null number still yields just the mark, exactly as before. The mark must stay at the front so that "+123" keeps its order in a right-to-left layout. The surrounding branch and the ShowPrompt call stay as they are. A test should check that each TextBox text equals the mark followed by the number, including when the number is empty or null.